Necron units such as the Destroyer and the Death Mark still pass a hard-coded TypeEntity value to their base constructor. This duplicates identity information and ties every unit class to an enum. Each unit should be built without naming its own type in code.

Today NodeNecronDestroyer's constructor calls base(TypeEntity.NECRON_DESTROYER), and NodeNecronDeathMark does the same with NECRON_DEATH_MARK. Each unit class therefore states its type in code, even though the unit probably already gets its identity from data elsewhere (for example through GetEntity()). The base class now offers a parameterless constructor, so I switch both classes to plain base(). I am not adding some other override for the type, because that would just move the duplication. The file also carries using directives for Mechanicus.Dungeon.Helpers.Pathfinder and Mechanicus.Dungeon.Database that nothing here appears to need, so I drop them in both files.

Other files change alongside this, including the Faction import, which becomes using static, and the Task alias, which now points at Mechanicus.Dungeon.Task. I still need to check that every other subclass still passing a TypeEntity compiles against the base constructors it now has. A test should confirm that a Destroyer and a Death Mark still resolve to the correct entity after construction.